Images converted from Base64 strings are unusable or crash when drawn or saved later, because their source stream is already closed. Also, converting an image file to Base64 leaves the file locked until garbage collection. Images should stay usable and the file should be released promptly.

Today the Base64-to-image method writes the bytes into a MemoryStream, calls Image.FromStream, returns the image, and closes the stream in a finally block. GDI+ needs the source stream for as long as the image lives, so the caller gets an image whose stream is already closed, and later drawing or saving can fail. I'll stop closing the stream on success and close it only in the catch path, where null is returned after logging. The finally block is the obvious pattern here, but it is exactly what breaks the contract. Closing only on failure means a MemoryStream lives with the image, which is acceptable.

In the file-to-Base64 method, the Bitmap built from fileLocation is never disposed, so the file stays locked until the finalizer runs. Wrapping it in using after Save releases it right away; the PNG bytes are already in ms by then. Tests should draw or save a decoded image after the method returns, and delete or overwrite the source file right after converting it.